When a new meter has several accessories and the user picks the third one in the selected-accessories grid, + and Remove act on the wrong row under Mono. The accessory the user chooses in the grid should be the one whose quantity goes up and the one that gets removed.

The add handler in frmSpecifyMeter builds a new row from the available-accessories table, adds it to dsSelectedAccessories and calls AcceptChanges. Mono's grid has been bound to that table since it was empty, and once a row is added it stops following its current row. So setting CurrentRowIndex on dgSelectedAccessories probably does not reach whatever the increment and remove handlers read. The way out is to set the grid's DataSource to Nothing before the row is added and bind it again afterwards. I need to confirm that the later rebind in that handler really runs on every path. Keeping the table bound and resyncing the currency manager by hand would be harder to get right across Mono's quirks.

The test covers a fresh meter. It adds three accessories, selects grid row 2 and increments it, then asserts that the meter's table row 2 has Qty "2". It then removes that row and asserts that two rows remain and that no row has Qty '2', which shows the chosen row, not another, was the one taken out.